The coroutine in selectUI that slides the UI panels into place has a misspelled name, "conroute" instead of "coroutine". This makes the code harder to read and search. The name should be spelled correctly, with the panel animation behaving exactly as before.

The showUI method is invoked with a 0.5 second delay. It starts a private IEnumerator, showUIconroute, which loops while UIPoss still has entries and works on each CUIPos. According to its summary, each axis moves 50 per frame and snaps once it is within 50. Finished panels are removed, so a second run does nothing. The problem is only the name: "conroute" is a misspelling of "coroutine", and anyone searching for coroutines will miss it. The gameTips dictionary with the awkward name prepairedList is getting a clearer name at the same time.

I'm renaming the method and its single call site in showUI. I'm not touching the body or the StartCoroutine call form. Because the method is private and started through a direct method reference rather than a string name, nothing outside the class should depend on it. It's still worth a quick project search for the old name to be sure. No behavior changes, so a test only needs to confirm the panels still animate in and the build compiles.